The startup check on registration.json caps the maximum nickname length against the terms-version length limit, which has nothing to do with nicknames. The real ceiling is how many nickname bytes the registration wire format can carry. As it stands, a config could allow nicknames the serializer cannot encode, or reject a config that is fine. The nickname check also has a flag whose name no longer matches what it tracks, which misleads readers.

The static initializer of RegistrationRules reads registration.json and throws InvalidDataException when a limit is out of range. One of its conditions is NicknameMaxLength > TermsVersionMaxLength. That ties the nickname ceiling to the terms-version field. If the two limits differ, the check either lets through a nickname length the registration packet cannot hold, or blocks a valid setting. The bound that matters is the serializer's, so I compare against Serialization.RegistrationSerializer.MaxNicknameBytes. I keep the comparison next to the other limits so a bad file still fails at type initialization, as the existing comment describes.

Comparing a character count with a byte limit is sound here only because CheckNickname accepts nothing but ASCII letters, ASCII digits and underscores. Each accepted nickname is therefore one byte per character. If the allowed set ever widened beyond ASCII, this comparison would need to use the encoded length instead. It is probably worth confirming that the serializer really encodes nicknames as single-byte characters.

In CheckNickname the flag is named hasLetterOrDigit, but only char.IsAsciiLetter sets it. The comment already says a name made only of digits and underscores is rejected. I rename it to hasLetter so the name matches the behaviour; the logic stays the same.

Tests should pin down three things. A config with NicknameMaxLength one above MaxNicknameBytes must fail initialization, and a config with it equal must load. An all-digit name and a digits-and-underscores name must still come back as NicknameInvalid.